Checkpoints for the Event Hub processor are throttled by a single timestamp that every partition shares. When one partition writes a checkpoint, no other partition can write one for the next ten minutes. On a hub with several partitions, most of them go a long time without a saved position, and after a restart the agent reads and handles a large backlog of events again. Each partition should follow the ten-minute checkpoint interval on its own, so no partition is held back by another. Partition initialization should also be handled while the processor runs.

Today, ProcessEventHandler checks `DateTime.Now.AddMinutes(-10) > _lastCheckpointDateTime` once an event has passed. If the check holds, it calls `UpdateCheckpointAsync` and resets `_lastCheckpointDateTime` to now. That field is one value for the whole processor, even though the handler runs for events from every partition. The comment above the check already describes the problem: a checkpoint on one partition postpones checkpoints on all the others. Only the partition that happens to win each ten-minute window gets a recent checkpoint, and the rest can fall far behind.

I want to keep the ten-minute interval but track it per partition. I'll add a `ConcurrentDictionary<string, DateTime>` keyed by `processPartition`. The `EventProcessorClient` can call the handler for different partitions at the same time, so a plain dictionary is the wrong fit. I'll use `GetOrAdd` to seed a partition the first time it is seen, with `_lastCheckpointDateTime` as the seed. That keeps the first check for a new partition the same as it behaves now. If the field still holds its default value, the partition checkpoints on its first passed event. After a checkpoint, only that partition's entry gets the new time. The shared field is then just the seed and no longer changes on this path. I'll rewrite the comment so it describes the per-partition behaviour. Events handled since a partition's last checkpoint are still read again after a restart.

I'll also subscribe `InitializeEventHandler` to `PartitionInitializingAsync` next to the other handlers, and unsubscribe it in the teardown method that removes them. I still need to confirm that this handler's signature matches the partition-initializing event and that it isn't wired anywhere else. A test should feed passed events from two partitions within ten minutes and check that each one gets a checkpoint. It should also check that a second passed event on the same partition inside the window does not checkpoint again.